The pause test only flips the HUD's pause flag on a bare HUD with a stand-in gameplay object. It never opens the pause window the way a player does, so it checks none of what that window is supposed to do. On a fresh game the camp button should be disabled, the tavern hidden, up/down navigation should skip what cannot be pressed, and "Continue" should be selected. Settings should be saved when the window closes. I want the test to go through the real open/close path and pin all of this down, because a broken pause menu is very visible.

Right now Pause_StopsGameTimeAndResumes starts the host, creates a HUD, gives it a Gameplay through its m_game field, and calls hud.PauseGame(true) and then PauseGame(false). Around those calls it checks that Time.timeScale goes to 0, that GameTime.gameTime stays frozen while realTime advances, and that time resumes afterwards. That covers the timing, but it goes around the pause window entirely. Whatever the window does on open and close, such as setting up its buttons, wiring navigation, choosing the default selection and saving settings, goes untested.

To test the real path, the test needs a game running and a HUD close to what the game scene's prefab provides. I'll start a single game with App.StartSingle at Normal difficulty and run a few frames. The UI also needs an event system for selection, so I'll reuse the event-system helper from the input tests. That means raising its access from private to internal. Then I build a PauseWindow with its children: Continue, Camp, Tavern and Options buttons, each with an Animator, since menu buttons in the prefab probably carry one. Camp and Tavern go into _GoCamp and _GoTavern. The GameObject starts inactive while components are added, then is activated, the way the prefab would come up.

The HUD needs _PauseWindow, a _HeroTabsWindow, and m_game. m_players must be set to an empty array of its element type so no hero panels are expected. I'll use reflection on the field type rather than name the element type. HUD.Init probably calls InitWindow on the pause window, so I'll invoke that private method directly instead of running all of Init. A small Call helper with NonPublic|Instance binding keeps this short, and a MenuButton helper builds each button.

The test then opens the window with UI_OpenPauselWindow and closes it with CloseCurrentWindow, instead of calling PauseGame. That way the time checks cover the route players actually take. In a new game the camp has not been reached and the tavern is not open. So camp should be non-interactable and tavern inactive. Navigation should link Continue straight down to Options and back up, and the selected-or-delayed object should be Continue. Camp is visible but disabled, yet navigation skips it. That is the edge case worth pinning, because it means "what can be pressed" is what counts, not "what is active".

For the save-on-close check, I'll delete settings.json under the data path that GameHost.Start returns, just before closing. After closing and a few frames, the file must exist again. I'll also assert pause.open is true after opening and false after closing, so a failure points at the window state rather than only at the time scale.